The "double" button on the random-box result screen does not build. Its offline check compares against a connectivity enum member that does not exist, and its ad call passes a placeholder argument that cannot be resolved. The button should show the network-disconnect message when offline and otherwise play the reward ad, as the other reward screens do.

In LJUIResultRandomBox.OnClickDouble, the offline check casts getConnectivityStatus() to int and compares it with GNetworkUtil.E_NetworkReachability.NotReachable. The ad is shown with LJAdsManager.Show(LJCSVAd.E_POS.Main, OnAdsMovieCB). Neither name fits what GNetworkUtil and LJAdsManager probably expose now. The other reward screens each name the "no network" value differently, but they are all moving to GNetworkUtil.E_STATUS.None. The ones with an ad call also pass index 0 to Show. I follow that so every screen agrees, rather than inventing a new enum alias just for this file.

I keep the int casts on both sides. They are harmless, and LJUIOption compares the same way. The offline branch and the IsReady fallback stay as they are. I should still check that index 0 is the reward-movie slot for this screen, as it is for the challenge reward. A test should pin down two things: with no network, the OK message box appears, and with an ad ready, Show is called with the OnAdsMovieCB callback.